The generated message classes wrap every protobuf class id and member id in a cast to long. Two spellings are in use, `(long)240453997` in the DM2ContentIndexing messages and `((long)(1709422047))` in the IdxMetadata ones. This makes the attribute lines noisy, makes id searches unreliable, and ties the source to one parameter type. I want every `ProtoClass` and `ProtoMember` id written as a plain integer literal, in both the attribute declarations and the code that builds attribute instances by hand. Wire ids and serialization behaviour must stay exactly the same.

Today every `XmlManagedMsg.ProtoClass` and `XmlManagedMsg.ProtoMember` usage passes its numeric id through a long cast. This covers the attributes on the classes and properties, and also the `new XmlManagedMsg.ProtoMember(...)` and `new XmlManagedMsg.ProtoClass(...)` expressions inside the `switch (attributeName)` blocks that hand back attribute instances for each `AttributeEnum` case. The DM2ContentIndexingMsg files use the short form. The IdxMetadataMsg files use the doubly parenthesised form. The cast adds nothing a reader needs, and the two spellings mean a search for a given id has to allow for both. I still need to check the constructor signatures of these attributes. If they take an int, or are moving to one, the long casts would not compile at all, because C# has no implicit conversion from long to int.

The fix is to drop the cast and leave the bare literal everywhere. I considered normalising on a single cast style instead, but that keeps the noise and still commits the source to long. A plain literal works with whatever integral parameter type the attribute accepts. The risk is overload resolution. If the attributes expose both int and long constructors, a bare literal binds to int. That is only harmless if both overloads store the same id, so I need to confirm this before relying on it.

The edge case that matters is range. Every id here fits in a 32-bit signed int; the largest in view is 1709422047. A bare literal larger than int.MaxValue would silently become a long or uint literal and change which constructor is chosen, so I need to scan all message files for out-of-range ids before treating this as purely cosmetic. The declared attribute and the hand-built instance in the switch for the same member must carry the identical value. In `RecordCenterDeleteReq`, for example, `type` uses 3575610 in both places, `recordCenters` uses 433453, and the class uses 240453997. Other attributes such as `LocaleMsgAttribute` message ids and `ListAttribute` type names stay untouched. The same edit has to reach every generated message file, and probably the generator template too, otherwise the casts come back on the next regeneration.

A test should pin down that, for each message type, the id reported by reflection on the attributes equals the id returned through the switch-based lookup. Those ids should also equal the known values, such as 240453997 for `RecordCenterDeleteReq` and 247148466 for `RecordCenterCreateResp`. A serialize and deserialize round trip of these messages should produce byte-identical output to what existing stored data expects.